The save, load and resource-extraction routines in the main `Ana` class use local variable names that contradict what the variables hold. When saving, the stream opened for writing is called `fOku` ("read") and the `BinaryWriter` is called `brdr`, which reads like a reader. The variable holding the `.Mtb` path is just `dosya`. In resource setup, `pdfDosya` holds `.Khp`, `.png`, `.xltx`, `.Mb` and `.Dotx` paths, never a PDF. This makes the writing code easy to confuse with the reading code. I want clearer, accurate names, with no change to file formats, paths or behaviour.

Right now the save routine takes `ZipDosyaAdi`. If it is empty, it asks the user for a target through `Genel.KaydedilecekDosyaAdiÖğren`. It then builds a sibling `.Mtb` path and opens a `FileStream` with `FileMode.Create` and `FileAccess.Write`. It wraps that stream in a `BinaryWriter` and writes, in order: the version string "1.02", the serialized `Bilgi`, the column count, the balance-sheet footnotes, the `BlHs` figures, the income-statement footnotes and the `GtHs` figures. Finally it zips the `.Mtb` into the target and deletes the temporary file. The load routine mirrors this. It unzips into the same `.Mtb` path, reads it with a `FileStream`/`BinaryReader` pair named `fOku` and `brdr`, and deletes it afterwards.

The trouble is purely in naming. The writer side copied the reader side's names. So `fOku` is a write stream and `brdr` is a writer, and someone reading either method has to check the constructor arguments to know the direction. `dosya` says nothing about which file it is. `dosyayolu` is only the user's selection. In the resource extraction block, `pdfDosya` is reused for every template and image written into `PrgA.ÇalişmaKlasörü + "Belge"`, and none of them is a PDF.

I will rename locals only:
- In the save method, the selected path becomes `SeçilenDosya`, the temporary file `MtbDosya`, the stream `fYaz` and the writer `Yazici`.
- In the load method, the temporary file also becomes `MtbDosya`, so both sides read alike. I keep `fOku` and `brdr` there, because in that method they really are a read stream and a reader.
- In the resource block, `pdfDosya` becomes the neutral `Dosya`, since it is deliberately reused for many file types.

I could have given each resource its own variable, or pulled the path building into a helper. But that changes structure for no gain here, and a single reused neutral name matches how the block already works.

The main risk in a rename like this is changing behaviour by accident. The order and types of every `Write` call must stay exactly the same, or existing `.Mtb` data inside saved archives would no longer load. The `Array.Resize` calls on `Bl_DipNot` and `Gt_DipNot` and the empty-string substitution stay as they are. The explicit `Close()` inside the `using` block stays too. It is redundant but harmless, and removing it is out of scope. I also need to check that no field or property in `Ana` is already called `Dosya`, `MtbDosya`, `Yazici` or `fYaz`. A local would shadow it silently, and a later edit could then pick up the wrong one. Non-ASCII identifiers such as `SeçilenDosya` are fine in C# and match the file's existing style (`Sütun`, `ÇalişmaKlasörü`).

Nothing outside these methods should need to change, because all the renamed names are locals. The only follow-up is a quick look for any other routine in the project that copied the same misleading `fOku`/`brdr` naming for a write path, since the same confusion probably exists there.

For verification, a save-then-load round trip should give back the same `Bilgi`, the same footnotes and the same `BlHs`/`GtHs` figures. An existing archive saved before the rename should still load. The extracted `.Mtb` bytes from a save should match those produced before the rename, given the same input and allowing for `Cari_Yil` being set from the current year. The resource setup should still create the same files under the `Belge` folder, with the same names and contents.